The HTML content editor's HandleAction always returns NotHandled, even after the base class has already handled the action in PreHandleAction. Callers therefore cannot tell when an action was actually consumed. The base class's result should be passed back to the caller instead of being discarded.

At present, HandleAction calls base.PreHandleAction(action) and compares the result to NotHandled. If the base class returns NotHandled and the action is of a type the HTML control understands, the action goes to m_htmlEditorControl.HandleAction. In every other case the method returns ActionResult.NotHandled. That means a result such as ResultDone from PreHandleAction is thrown away, and an action the base already handled is reported upstream as unhandled. The caller might then try another handler or treat the action as ignored. The fix is to keep the PreHandleAction result in a local variable, use it in the check, and return it at the end. Forwarding to the HTML control stays exactly as it is. The mind map content editor has the same pattern and needs the same fix. I am also removing the unused usings in this file, including Common, TempPath and MindMap.Control.

A test should check three cases. First, an action that PreHandleAction handles returns the base's result and is not forwarded. Second, an unhandled action of a type the HTML control understands is forwarded and returns the control's result. Third, an unhandled action of any other type still returns NotHandled.